On Mono, the auto program form sometimes fails to show its short-circuit compensation, open-circuit compensation or program execution panel when the background work switches to it. The panel stays blank or never appears, so the operator cannot see which stage is running. The message panels on the same form have the same problem. Panel switches should reliably appear whenever they are triggered, whichever thread triggers them. Also, error messages that wait for the operator should not keep the application running after the form has been closed.

Today ShortCircuitView, OpenCircuitView and ProgramExecutionView each ask their own group box whether a marshal is needed. They check gbShortCircuitCompensation.InvokeRequired, gbOpenCircuitCompensation.InvokeRequired or gbProgramExecution.InvokeRequired, and they only call Invoke when that returns true. The helper that walks the form's GroupBox children asks each child the same question inside the loop. These views are shown from the worker, so each of these checks decides whether the UI change is marshalled.

The cause is the Mono behaviour that the ShowMessage fix also targets. A control whose handle has not been created yet reports false for InvokeRequired. A hidden group box that has never been shown probably has no handle yet. The check therefore says no marshal is needed, and the code touches the control directly from the worker thread. That creates its handle on the wrong thread, and such a handle is never painted. The form itself is already displayed, so its handle exists and its InvokeRequired gives a true answer. I ask the form instead. The fix stays a one-word change, and it matches what ShowMessage, HideMessage and the retry message methods are getting. I could also force handle creation up front or check IsHandleCreated, but that is per-control bookkeeping the form check makes unnecessary. In the GroupBox loop the form's answer is the same for every child. The per-child check was misleading there anyway.

Separately, ErrorMsg waits before it hides the message, and it is always started on its own Thread. The other file now does the same for the worker's error path. These threads are foreground threads today. If the operator closes the form while one is still waiting, it can probably keep the process alive. I mark every one of them IsBackground so it cannot outlive the application. This covers the select-part-type, draw-schematic and connect-to-nodes checks and the catch around parameter collection.

A test should call each view method from a non-UI thread before the target group box has ever been shown, and then check that the panel becomes visible and is painted on Mono. Calling a view from the UI thread must still go straight through without Invoke. A second check is that closing the form while an ErrorMsg is pending lets the process exit.